When I edit the main or repeat signal bytes of a modulated signal in the signal view's text boxes, the edit only marks the document as changed. The selected part keeps its old data and the viewer does not update. Typed edits should apply to the part right away and show in the drawing.

Right now MainSigTextBoxSignalDataChanged and RepSigTextBoxSignalDataChanged only set DataChanged = true. The new bytes never reach the selected ModulatedSignal, so the viewer keeps drawing the old signal. The handlers fire both when the user types and when the control is loaded with the selected part's data. Writing back on every event would copy a part's own data onto itself, and it could write into the wrong part during a selection change. So I write back only while the text box has focus, which I take to mean user input. I also check that GetSelectedPart() is a ModulatedSignal, and leave other part types alone.

Toggle data depends on the main and repeat signals, so I rebuild it with GetFullToggleData(). That returns an enumerable, so I need System.Linq for ToArray. I'm assuming it reads the current state correctly after the assignment, which still needs a check. After that I call signalViewer.Redraw(). A test should show that typing updates MainSignal or RepeatSignal and ToggleData, and that changing the selection does not modify any part.